Several play-through tests spell out the same command sequences by hand: the pause-menu save (Escape, SaveGame, SaveYes) and the continue-from-title sequence. SaveTests already keeps these sequences. Copies drift when the flow changes, such as a longer wait or an extra click, so the tests should share one definition of each.

Right now this test saves in the kitchen with an inline array { "key Escape", "click SaveGame", "click SaveYes" }. It then resumes with another inline array { "wait 1", "click Continue", "wait 12", "key Space", "wait 3" }. Those are exactly SaveTests.SaveFromPause and SaveTests.Continue. Continue is already internal, but SaveFromPause is private static, so other test classes can't reach it. That is probably why the copies exist. The same duplication shows up in the police-station/lantern test and in the roses dialogue test, which only needs Continue.

I'll make SaveFromPause internal and swap every inline copy for the shared field. I'm not going to invent a new helper class. SaveTests is where the save flow is defined and tested, so it's the natural owner. Play.Commands already takes string arrays, so passing the fields works without any other change. The command sequences stay identical, so test behavior shouldn't change. The existing assertions on looks still pin that down. I'll search for any other leftover literal copies of these sequences.